GetRecordingDataHeader has to hand callers the public upload-recorder header, but the recorder code holds the header in its internal argument form. Today nothing converts one into the other, so the header cannot be returned as the public type. Callers should get every header field intact, including the record values, parameters and spare data.

The internal UploadRecorderHeaderParam in InternalArgs carries the same fields as the public MMCLibDotNET.UploadRecorderHeaderParam: Dummy, Rc, Rg, Rl, Ti, Ts, Status, ErrorID, the Rv record-value array, Rp and Spare. It also has a DummyArr the public type does not need. There is no way to turn an internal header into the public one, so GetRecordingDataHeader cannot return what it reads. I'll add an implicit conversion on the internal struct. That keeps the call site a plain assignment, and it avoids copying fields by hand at every place that hands a header out.

The scalar fields map one to one. The arrays need care. The public type probably allocates fixed-size Rv, Rp and Spare arrays in its initializer; that is worth confirming. The internal arrays may be null or a different length, so I copy only up to the shorter of the two lengths and skip any array that is null. Rv entries are copied into new RecordValueParam instances (Value, Type, Factor), so the public header shares no references with the internal one. A test should round-trip a header with full arrays, one with null arrays, and one whose arrays are shorter than the public ones, and check that no copy runs past the end.